When a toggle button is set to initialize itself, it always starts in its first state and ignores the start state configured for it. A button set up to start in another state, such as "on", shows the wrong graphics until it is clicked. It should come up in its configured start state.

When autoInitialize is set, ToggleButton's startup code calls Initialize(0), so the startState field is never used on that path. Any button meant to start in state 1 shows state 0's graphics instead. The fix is to pass startState to Initialize in place of the literal 0. Buttons whose startState is 0 keep behaving as they do now. Buttons that are initialized explicitly by other code, which the options screen probably does, don't go through this branch, so they aren't affected.

For the test, I boot the host and open Options, then click Sound. I clone musicToggle under the same parent, set autoInitialize to true and startState to 1 on the copy, and run one frame. Then I assert that the first graphic of state 1 is active and that the first graphic of state 0 is inactive. That pins down that the configured state wins over the old default.